The IO1000EtherCAT module controls (EPM-S409, EPM-S410, EPM-S505 and several others) probably no longer build. Their designer code points the module picture at a resources class under the Controls or Modules namespaces, which is not where the SliceIO module images live. Each parameter control's LanrovelLayout is set through a different, inconsistent type path (LanrovelLayout, LanrovelControlPosition, ParameterMonitorComponent.Layout, ParameterControlLayouts). The module pages should compile again, show their module picture, and give every parameter control one consistent layout value that the property accepts, so the pages open in the designer and at runtime.

In these module designer files, InitializeComponent sets picBoxModule.Image from a resources class. Depending on the module, that class is reached as Controls.IO1000EtherCAT.Resources or as Controls.IO1000EtherCAT.Modules.Resources. It then configures a set of parameter controls, one per I3100 subindex. Each control gets a LanrovelLayout, a Name and a ParameterId, plus ApplyResources. The layout values are written through at least four different type paths, and even within a single file they vary, for example LeftLabelTopData for some subindexes and DefaultByData for others.

The images belong to the SliceIO implementation, so the generated resources accessor most likely lives at Lanrovel.Implementations.SliceIO.Resources. The namespace-relative forms probably do not resolve. The layout references look the same way: four unrelated spellings across sibling controls that all use the same property suggest they never matched whatever LanrovelLayout actually takes. I still need to confirm its declared type, but it probably takes an integer value, and 3 is the one every module page should get. Because the assignments probably never compiled, no working per-control layout exists that I need to keep.

One option would be to define an enum with all these member names so the existing lines compile. I'd rather not. It would formalize names that came from nowhere consistent, and LeftLabelTopData, Single, PWE and ChangedFlag don't describe one coherent set of layouts. Another option is to delete the LanrovelLayout lines and rely on the default. That makes the behavior depend on a default value I'd have to check. It also diverges from how the designer serializes a property that was set on purpose. Assigning 3 everywhere keeps each control's configuration explicit and uniform. For the pictures, pointing at the fully qualified SliceIO Resources class is the smallest fix and matches where the bitmap names, such as EPM_S409_400x325 and EPM_S410_400x325, should be generated.

There are a few edge cases. In the EPM-S410 file, ApplyResources runs before the layout assignment, while elsewhere it runs after. I am leaving that order as it is. If the localized .resx data sets layout-related properties, the order could still matter, and that needs a look. Each referenced image name also has to exist in the SliceIO Resources accessor, or the build fails on that one line. Other module designer files in the same folder probably contain the same broken references, so I will search the folder for every LanrovelLayout assignment and every Resources.EPM_ image reference and fix them the same way. If the designer regenerates these files later, it should write back the same form.

For tests, instantiating each affected module control should succeed without exceptions. picBoxModule.Image should be non-null. Every parameterControl0x3100SubN should report LanrovelLayout equal to 3 and keep its ParameterId of the form I3100:N. A simple build check for the whole folder would also catch any reference I miss.